The console driver for the game can tap buttons, hold keys and list the menus on screen, but only through its own typed commands. Automated tests that want to play a game the way a player does (open a scene, tap Start, close a promo if one appears, read which menus are up) have no way to reach those abilities from code. The driver's button click, key hold, shown-button list and active-menu list should be usable by test code, and they should behave exactly as the console commands do today. A failed click should be reportable to the caller instead of only being printed.

Today the command loop in Program handles "click" inline. It looks up the first shown eUIButton with the matching name. If there is none, it prints "No button … on screen" and returns. Otherwise it holds Mouse0, presses the button's gameObject through UICamera, runs one Host.Frame, then releases both and runs one more frame. Hold and Buttons are private statics. The list of active menus is built inside Show from the Menu object found in the scene, and Show prints the Menus line only when a Menu exists.

The need comes from a new test base that drives games the way a player would. Tests want to tap a named button and assert that it was there. They also want to try an optional tap, such as PromoClose, and simply carry on if it is missing, and they want to read which menus are open. None of that can reach code that lives only inside the command switch or behind private methods. Copying the press sequence into the tests would let the two versions drift apart. I would rather have one definition of a tap, used by both the console and the tests.

So I'll pull the tap out into a public static Click(name) that returns false when no shown button matches and true after the two frames. The "click" command then prints its message when Click returns false and breaks. One small difference: the old path returned from the command handler at that point instead of breaking, so I need to check that nothing after the switch behaves differently. Hold and Buttons become public as they are. The menu query becomes a public Menus() that returns an empty array when there is no Menu, which lets Show call it without a guard. The catch is that Show will now always print the "Menus:" line, empty when there's no Menu object, where before it skipped the line. I accept that for the simpler code. Returning a bool is a better fit than throwing, because the optional promo close depends on a miss being an ordinary result.

Edge cases stay as they were. Buttons still counts only objects whose localScale.x is above 0.5, so a button that is still growing in is not clickable yet. That is why tests have to wait after loading a scene. FirstOrDefault picks one button when names repeat. Menus skips destroyed or null entries and inactive ones. Clicking still spends exactly two frames, so test timing builds on that.

For tests, I want to pin down three things: Click returns false and changes nothing when the button is absent; tapping Start moves the game to its next menu, visible through Menus(); and Menus() is empty in a scene without a Menu.